The CPU stress test's modes are named differently in the worker and in the settings screen. The worker's names read like instruction sets, although instruction-set choice is a separate setting. We want one consistent set of mode names, so each mode picked in the UI clearly drives the intended worker configuration.

StressWorker stores the mode and switches on TestMode to set its tuning. Integer gets interval 4, threshold 8 and capacity 64. SSE gets 0x800, 0x2000 and 128. AvxAvx2 gets 0x1000, 0x4000 and 224. The settings view model parses the mode string into Small, Medium or Large, and falls back to Large. So the two sides use different vocabularies for one enum. The worker's labels also overlap with AvxSupport, which DetectBestInstructionSet and the instruction-set list already handle as their own axis. I'll give the enum one set of data-size and power names and use them in both places. I prefer that to a translation layer between two naming schemes, which would keep the confusion alive.

The fallback in the view model should still land on the heaviest configuration, which becomes Power. Any other cases further down this switch, and any other users of TestMode, still need a look. Mode is stored as a string matched against fixed StringTable entries rather than localizer output, so saved settings are probably unaffected, but I'll check. A test should pin down that each mode string yields the expected interval, threshold and capacity, and that an unknown string gets the Power settings.